In the game analytics class, the injected gacha service field is named `cacaService`. The name looks like a typo of "gacha", reads badly, and is easy to misunderstand when scanning the analytics setup. It appears in many places: the puzzle-piece and duplicate-piece subscriptions, the collection-level and platinum-level events, and the session dictionary. The field should be named after the service it holds, so the analytics code reads clearly and is easier to search. No event names, dictionary keys or tracked values should change, and analytics output must stay exactly the same.

Right now the class takes a `GachaService` through an `[Inject]` field called `cacaService`. It uses that field to subscribe to `AddedPieces` and `DuplicatePieces`. It also subscribes to `CurrentCollectionLevel` and `CurrentPlatinumLevel`, skipping the first value of each. And it reads `CurrentPlatinumLevel`, `CurrentLevelIngredients.Value` and `CurrentCollectionLevel` when it builds the "NewCollectionLevel", "NewPlatinumLevel" and session event dictionaries. The behaviour is fine. The problem is only the name. "caca" is not a domain term anywhere else in this class, and someone searching for "gacha" in the analytics code will miss every one of these uses.

I plan to rename the field to `gachaService` and update every reference inside the class. I thought about renaming it to something shorter or closer to the other fields, since there are `FBService`, `giftingService` and `game`. But `giftingService` already follows the camelCase service-name pattern, so `gachaService` fits next to it. I also considered leaving the name alone and adding a comment. That would keep the misleading name at every call site, which does not solve the problem.

The main thing to check is the injection. The attribute on this field is a plain `[Inject]` with no `Id`, unlike the `root` field, which uses `Id = "Root"`. So the container almost certainly resolves the field by its type, `GachaService`, not by its name. Renaming it should not change what gets injected. The field is private, with no access modifier, so nothing outside the class can refer to it by name. Still, I want to grep the project for `cacaService` in case reflection, a partial class, or an editor script mentions the string.

Every use has to change together, or the class won't compile. That means the two piece subscriptions, the two level subscriptions, the three values each level event reads, and the three values in the session dictionary. The dictionary keys, such as "Platinum_Level", "Collection_Progress", "Collection_Level" and "New_Collection_level", and the event names must stay exactly as they are. They are the contract with the analytics backend, and a careless search-and-replace could touch them. The `.Skip(1)` calls and the `.AddTo(root)` lifetimes also stay unchanged. I'm not changing how any value is turned into a string, so the payloads stay byte-for-byte the same.

For verification, the key check is that the project compiles with no remaining references to the old name. After that, a test or manual check should confirm that the payloads for "NewCollectionLevel", "NewPlatinumLevel", "NewPuzzlePiece", "DuplicatePieces" and the session event still have the same keys and values as before. It should also confirm that the `GachaService` instance is still injected, not null, when `Initialize` runs its subscriptions.